When a prey animal is killed, it comes back where it died and not at the place the controller last saved. That place is meant to be saved every 20 seconds and at startup. Respawns should use that saved position and rotation in the MeatSnatch controller and the three NPC animal controllers, so prey does not reappear at the spot where the player just killed it.

Today recordedTransform is assigned `transform` at start and again whenever Time.time passes recordedTransformTime + 20f. Transform is a reference type, so this field never holds a snapshot. It is simply another handle to the live component. When the animal dies, toSpawnObject.animalPosition and animalRotation read recordedTransform.position and .rotation, which are the animal's current values at death. The 20-second refresh therefore does nothing. I'll replace the field with a Vector3 recordedPosition and a Quaternion recordedRotation. Both are value types, so copying transform.position and transform.rotation takes a real snapshot. The same mistake exists in Type1, Type2 and Type3NPCAnimalController, in some places written as gameObject.transform or this.transform, so I'll fix all four the same way.

Tests need updating. The play test currently captures the rat's position before eating and expects the clone to appear there. That only passes because the bug mirrors the death spot. It should instead expect the clone near the spawn point (0, 0, 6), which is where it stood when last recorded. The world test comment about respawning "where it died" should say "at its saved place" instead.